The skin selection code picks the objects for the current category with a multi-branch switch and guards the clear step with a separate index check. The maintainer wants both helpers written compactly, so they read as one expression each.

Today Skins() switches on GLOBAL.iSkinType. It returns gCloth, gFace or gHair, and any other value gets an empty array. ClearSkin() reads GLOBAL.iSelectSkin for the current category and only deactivates that object when the index is zero or more. I plan to fold Skins() into a chained conditional: CLOTH gives gCloth, FACE gives gFace, and everything else gives gHair. ClearSkin() then becomes a single indexed SetActive(false).

Two behaviours change, and I need to check both before relying on this. First, an unknown skin type now falls through to gHair instead of to an empty array. Second, ClearSkin no longer tolerates a negative selection. If iSelectSkin can hold -1, for example before anything is picked, indexing throws. So I still need to look at how iSelectSkin is initialised and saved, and at every caller of ClearSkin. A test should boot from a save with each category selected, clear each one, and also cover a save where nothing is selected.